When lines are imported from Excel, the line total and VAT amount are rounded so that exact halves sometimes go down: a line worth 0.125 is stored as 0.12 instead of 0.13. Invoices and other documents need the usual commercial rounding, where halves go up, so imported documents match what customers, accountants and the tax rules expect.

In the ImportExcel line loop I compute total as quantidade times preco rounded to two places, then valorIva as total times the product's Taxa divided by 100, also rounded to two places. Both calls use Math.Round with only a digit count. That defaults to banker's rounding: a midpoint goes to the even neighbour, so 0.125 becomes 0.12 while 0.135 becomes 0.14. For fiscal documents that is wrong, and the result depends on a digit the user never thinks about.

I pass MidpointRounding.AwayFromZero to both calls rather than switching to Math.Floor or Math.Ceiling, which would change values that are not midpoints. Everything is Decimal, so 0.125 is exact and the midpoint is truly hit. AwayFromZero also treats negative quantities the same way, so -0.125 becomes -0.13. VAT is still worked out from the already rounded total, and I keep that order. Other places that compute document totals probably need a look so that they round the same way. A test should check that a line of 1 × 0.125 stores 0.13 where today it stores 0.12, and that a VAT of 0.025 (0.50 at 5%) stores 0.03 where today it stores 0.02.